When settings are built from dynamic data, each output and cabinet is created by passing its own type as an extra first argument. That redundant argument clutters every call and invites mismatches. Settings objects should be constructible from just the data and an optional logger.

Right now the ThunderboltControllerSettings dynamic constructor loops over data.Outputs and builds each ThunderboltOutputSettings with typeof(ThunderboltOutputSettings), the item, and the EasyLogger. ThunderboltFaceSettings does the same for cabinets with typeof(ThunderboltCabinetSettings). The type argument only restates the class being constructed, so the caller gains nothing from supplying it. It probably exists so a shared base constructor can tell which derived type it is filling, and the derived type can supply that itself. I plan to drop the parameter from those constructors and have them take only the dynamic data and the optional logger. The alternative is to keep an overload that still accepts the type, but that leaves two paths to the same result, so I prefer one signature.

Other changes follow from this. The output and cabinet settings classes, and any base class they share, need new constructor signatures. I still have to search for other callers that pass a typeof argument, because they will stop compiling. A test should build controller and face settings from sample dynamic data and check that every output and cabinet is populated exactly as before. It should also check that the MonitorPS flags are read unchanged.